The raptor and dilophosaurus run handlers in the main dinosaur loop are cluttered. Before each loop that picks which creature runs next, `this.iLoop` is set to zero, and the `for` statement then sets it to zero again. Another source file also imports a cryptography namespace it does not seem to use. The cleanup should leave game behaviour exactly as it is now.

In several places in `DinosaurMainLoop`, after a raptor or dilophosaurus starts its run leap and a sound plays (`RaptorCallSound` or `DilophosaurusDieSound`), the code sets `this.iLoop=0;` and then enters `for(this.iLoop=0;this.iLoop<3;this.iLoop++)`. The `for` initializer already sets the field to zero, and nothing runs between the two statements. So the separate assignment is a dead store, and dropping it cannot change which index the scan starts from. I'll remove it at every such spot and keep the loops and their conditions as they are. I'm not touching the places that mix `iLoop` and `this.iLoop` in the same condition, for example `RaptorDead[iLoop]` next to `RaptorRun[this.iLoop]`. In this class those probably refer to the same field, but I'll check that no local shadows it before I'm sure.

In the other file, the `System.Security.Cryptography` using directive looks unused. Removing it should still compile, and I'll confirm nothing there depends on it. No new test is needed for this. A smoke check that raptor and dilophosaurus runs still trigger the next eligible creature is enough.